When two plane upgrades are in progress at the same time, finishing one early with diamonds can charge the price shown for the other upgrade rather than its own. Each upgrade's "finish now" button should charge exactly the price displayed for that upgrade.

In MenuControl, the update loop walks through every upgrade slot that is in progress. For each one it computes the finish price from the remaining time and writes it into a single long, finishUD, before formatting it into textUFPrice[i]. The label text is correct per slot, but the field itself keeps only the value of the last slot the loop visited. ButtonUpgradeFin(sID) then checks and subtracts that shared finishUD, so when several slots are running, the player pays some other slot's price.

I'll make finishUD an array, one entry per slot, fill finishUD[i] in the loop, and read finishUD[sID] in ButtonUpgradeFin. I could instead recompute the price inside ButtonUpgradeFin from upgradeTime. But then the amount charged could drift from the number on screen, because time passes between the two. Keeping the stored value means the player pays exactly what the label shows. The array has 4 entries, which is probably the number of upgrade slots; I should confirm this matches textUFPrice. Any other code that reads finishUD also needs a look.

The test should start upgrades 1 and 2 together, with slot 1 set one hour from now so the two slots have different remaining times. Slot 1's label should show 7. Starting from 20 diamonds, finishing slot 1 should leave 13.